The UI panel scripts call the same few shared helpers under several different names. The "is this panel's prefab already live" check, the days-to-calendar-date conversion, and the "show a hero card with a line of text" call each go by a different name from one panel to the next. This makes the code hard to read and search, and it risks drift between callers. I want each of these operations reached through one consistent name in every panel, including this one, with no change in what the panels do.

In this panel there are four call sites that use the scattered names. Two of them ask `SharedRunner.Find` whether the deck prefab (`Cfg_BasePfb.Inst.ActiveUi._deck.loaded`) is already present, and return early instead of starting the `Ui_Loading.colorInOut` fade. `ShowSavedCards` filters `GameState.CardCollection` for hero cards and passes one to `CardDraw.Select` with the text. The date label gets its tuple from `CardDraw.GetDate(GameState.DaysPast)`. Other panels reach the same operations as `FindLoaded`, `GetRunner`, `ToDate`, `ConvertMinute2Date`, `AssignCard`, `ShowCardDetail` and `ShowCardInfo`, so the names are the problem, not the logic. `ConvertMinute2Date` suggests minutes even though it is fed `DaysPast`, and it is unclear why.

I'm settling on one name per operation: `SharedRunner.GetCached` for the lookup, `CardDraw.DaysToDate` for the date, and `CardDraw.Speak` for showing the card. These are used everywhere, rather than keeping the old names as aliases, because aliases would leave the inconsistency in place. The other panel scripts have to move together. The item-config lookup and its cost call are also converging, on `FindItem` and `GetTotalCost`. Any caller I miss will fail to compile, which is the check I want.

Behaviour must stay identical. The null comparisons keep their direction: `!= null` returns early here, and the trade and recruit panels still fade when the result is `== null`. The hero-card guard stays `Count > 0`, and the date format string is left alone, so (3, 5, 12) still shows as "3年5月12". Tests should pin down three things: the early return when the deck prefab is cached, that no card is shown with zero hero cards, and the date label text for a known `DaysPast`.